Many source files in the annotations code carry using directives for namespaces they no longer reference, such as Core.ColorDisplay, Core.Display, Core.Shapes and Interfaces.Display.Renderer in this file. The unused imports clutter the headers, hide real dependencies and trigger IDE warnings. They should go, with no change in behaviour.

This file in the Annotations.Objects namespace imports Core.ColorDisplay, Core.Display, Core.Shapes and Interfaces.Display.Renderer, but nothing in it appears to use types from those namespaces. The imports are probably left over from earlier code that moved or was deleted. The same kind of stale directive turns up across the annotations sources, for example in the Label style handle file and in several others. So I mean to clean them up together rather than one file at a time.

I am only taking out using lines. Namespace declarations and type bodies stay as they are, so runtime behaviour cannot change. The risk is a type or extension method that still resolves only through one of these namespaces. I need to check that each dropped namespace contributes nothing, extension methods especially, since they are easy to overlook. Aliases like Point3d and static imports are kept wherever something still uses them. No new test is needed. The check is that the whole solution builds cleanly and the existing annotation tests still pass.